Searching for a book by a keyword that contains spaces, ampersands, or non-ASCII characters such as Chinese sends a broken query to the book service. The search should send the keyword intact. Each new set of results should also release the image list left over from the previous search.

Right now the search form puts the raw keyword straight into the query string with string.Format. A keyword with "&", "#", spaces or Chinese characters either splits the query or reaches the server in an encoding it may not expect. The service only receives the value of key, so escaping just that value with Uri.EscapeDataString is enough, and it avoids bringing in System.Web's UrlEncode, which also encodes spaces differently. Separately, the callback that fills the results assigns a fresh ImageList to lv.LargeImageList on every search and never disposes the one it replaces, so image handles pile up over repeated searches.

I keep the old list in a variable, assign the new one, and dispose the old one only afterwards, so the ListView never points at a disposed list. The null check covers the first search. This runs inside BeginInvoke, which puts it on the UI thread, and that is where ImageList disposal belongs. The list is swapped before AddRange adds the new items. Probably worth checking whether the old items are cleared elsewhere before they can refer to the disposed list. A test should search with a keyword such as "C# & 小说" and confirm the server receives it decoded unchanged. It should also confirm that repeated searches keep the handle count flat.